After editing an employee's attendance record in the attendance employee list, the focused grid row is refreshed from the database. If that refresh fails, the error is not caught or reported. The failure should be shown to the user through the application's normal error display instead.

In the edit branch, after the item dialog closes, the handler awaits GridHelper.UpdateCurrentRowDataFromDatabase for AttendanceEmployeeYearVO on gcAttendanceEmployeeList. That re-reads only the focused row, so the rest of the grid and its focus are kept. The handler is probably an async void event method. If so, an exception thrown there, from a database or connection error or a row that no longer exists, skips the break and is not caught in the handler. It may reach the global handler or crash the form, and the user gets no clear message.

I wrap only that refresh call in a try/catch and pass the exception to AppHelper.ShowException(this, ex), the same way the app shows errors elsewhere. I keep the single-row refresh rather than falling back to a full reload, because avoiding the full reload is the point of that call. The dialog call and the break stay as they are. It is worth checking whether the other branches, such as add or delete, have unguarded awaits too. A test should force the refresh to throw and check that the error is shown and the form stays open.